An activity's season subscriptions can be read, but there is no way to change them. Users need to pick from the subscriptions of the activity's season which ones the performance belongs to, and have that choice stored. Planning views also need to show an activity's start and end time, and to show its state the way appointments are shown: fixed, planned or cancelled. Without this, the assignment must be made outside the application.

Today ts_DataAuff exposes Subscriptions, which is probably cached in m_subscriptions. It has nothing that writes the Abo_Auff link table. It has Times(string) but no overload without arguments, and nothing that maps its Status onto Framework.eAppStatus. The new subscription dialog hands back the checked ts_DataAboSpz items, so the data class needs a method that takes that set and makes the table match it.

I'll compare the set of AboNr values the user chose with the ones already present. I delete the rows that are no longer wanted and insert the missing ones. I prefer this to deleting all rows for the activity and reinserting them, because untouched rows keep their AboAuffID and LastModified. Using HashSets also folds away any duplicate subscriptions passed in. The insert takes COALESCE(MAX(AboAuffID), 0) + 1 inside the statement, so an empty table starts at 1. Probably the id is not an identity column, though I should check that. Afterwards I reset m_subscriptions to null so the next read reloads from the table.

AppStatus maps Fixiert to Fixed, Abgesagt to Free, and everything else to Planned. This fits GetFontStyleFromStatus, which shows Free as struck out and Planned as italic. Times() just passes an empty string to the existing overload.

A test should check four things. Saving a set that overlaps the current one removes only the dropped rows and adds only the new ones. Saving the same set again changes nothing. Subscriptions reflects the saved set by reloading it from the table. Each status should map to the expected eAppStatus.